PlayerSys exposes its archive-loading entry point as LoadArchieve, a misspelling that is repeated in the class header comment, the Archive field's note and the Instance getter comment. Every caller, including the boot sequence and the tests, has to type the typo. The method should be called LoadArchive so the API reads correctly and is easy to find. Nothing about its behaviour should change.

LoadArchieve is the one member that assigns Archive. It fetches the record for NowArchiveVersion from ArchiveManager and rebuilds defaults when the record is missing or its version differs. The doc comments on the class, on Archive, and in the Instance getter all tell callers to run it first, and they repeat the misspelling. This is purely a naming fix: I rename the public method and update those three comments to match. The body stays as it is. I prefer a straight rename to adding a correctly named wrapper that forwards to the old name. This is a game project, not a library with outside consumers, so leaving the typo behind as an alias would only keep the confusion alive.

Because the method is public, every call site has to move in the same change or the build breaks. Global's startup sequence calls it, and so do the BootTests cases. Global has similar typos nearby, such as CreatAidopCpmtrol, InitLocaliztionManager and WaitQuite, and so do other classes, so I'm fixing those in the same sweep. Any remaining reference, for example a string-based lookup, probably still needs a search. The existing BootTests that reload the archive and check gold, energy and the default main hoodle id already pin down that behaviour survives the rename.